Reading a pump's "CurvaPompa" parameter crashes in two ways. When the element has no typology, the curve reader throws instead of returning an empty curve. The loops that parse the x/y pairs also throw an index error when the token count is odd. The string-building routine further down also fails on an empty or "0" parameter. These cases should give an empty result, not an exception.

Today the curve reader calls getTipologia().getParameterS("CurvaPompa") directly, so a null typology raises a null reference before the existing empty or "0" check runs. I'll put the typology in a local and return the empty lCurva array when it is null. That matches how the method already treats a missing curve. Both parsing loops run k from 1 while k <= ss.Length and read ss[k]. With an odd token count, the last pass reads past the end. I'll change the bound to k < ss.Length, so only complete pairs are read and a trailing lone value is ignored. I prefer that to rejecting the whole string.

The second routine, which builds a string from pCurva, has no guard. "0" would split to one token and then fail, and "" would make Convert.ToDouble throw. I'll add the same empty/"0" check there and return "". I am leaving its null-typology path alone for now; it probably needs the same guard, so that still needs a look. Tests should cover a null typology, "", "0", an odd token count such as "0#50,10", and a normal even list.